The coordinate-system checks in the viewmodel that drives the tracker and laser-radar readouts still compare against the Cartesian value of the dialogue model's own enum. Across the project, shared enums and types are moving to the API.Globals definitions. These checks need to follow that move so the project builds and compares against the shared definition. The behaviour has to stay as it is: with Cartesian selected, the tracker axis labels, the tracker grid values and the DRO readouts show X/Y/Z, and otherwise they show the other layout.

Four places in this viewmodel decide between Cartesian and non-Cartesian display. One is in a setup path, one is in the tracker settings block, one sits inside the real-time tracker update where the grid font turns DarkGreen, and one follows the LR Az/El/Dist text, where DROXAxis and the others are filled. Each casts MeasureProSetting.MPSettings.CoordinateSystem to int and compares it with (int) DialoguesModels.CoordinateSystem.Cartesian. A comment says the int casts are there because the setting and the comparison value use different enum types. Many other files are changing the same way. They alias FeatureType, FeatureDetails and Sphere to API.Globals, switch length checks to LengthUnitType.LengthUnit_Meter, and fully qualify PlaySound. That suggests the shared types now live in API.Globals and the DialoguesModels copy is on its way out or becomes ambiguous.

I'll keep the int casts and only change the right-hand side to API.Globals.CoordinateSystem.Cartesian. I could drop the casts if the setting's type were the API.Globals enum itself, but I haven't checked what type MPSettings.CoordinateSystem now has. Keeping the casts also keeps the existing comment accurate, and the change stays small. The catch is that comparing ints only works if the Cartesian members of the setting's enum and the API.Globals enum have the same underlying value. I still need to check both declarations. If the numbers differ, every one of these branches silently shows the wrong layout.

The four call sites have to stay consistent, so I'll search the rest of the project for any remaining uses of DialoguesModels.CoordinateSystem. A test should pin down two things. With the setting on Cartesian, TrackerXAxisLabel is Resources.X and DROXAxis takes LrXText. With it set to anything else, the non-Cartesian branch runs.